Several Backgammon tests each repeat the same three steps to play a full match: press the first location button on the menu, wait for the Backgammon scene, then play until the menu returns. I want this written once, so that tests stay short and cannot drift apart when the flow changes.

Right now this test and several others each press "LocationButton(Clone)", wait up to 30 seconds for HostSession.Scene to become "Backgammon", and then call MatchDriver.PlayUntil with a done check of the scene being "Menu" and a limit of 3000. The code is copied almost word for word. One copy also has a comment about the game-over button between the steps. If the entry step or the time limits change, every test has to be edited by hand.

MatchDriver already holds the shared match logic, so a static helper there that takes the HostSession fits best. A base test class would be more structure than this needs. The helper chains the three steps with &&, so it stops at the first one that fails. The cost is that a failure no longer shows which step broke; the assertion message only says the match did not end. The tests keep their messages and their later checks on wins, losses, XP and the game-over continue button.